When fetching the current vessel user fails with any error other than cancellation, the screen's busy indicator stays raised forever, so the work-planning add view appears stuck loading. The busy count should always drop when that load finishes, just as it does for the other loads.

GetCurrentUser raises the busy count, awaits GetCurrentVeselUser from the data service, and swallows only OperationCanceledException. RemoveIsBusy is called after the try/catch as a plain statement. That means a cancelled or successful call lowers the count, but any other exception propagates past it and the count stays raised. The doc comment even admits this, noting that unlike the other loads it has no finally block.

I want to move RemoveIsBusy into a finally clause. That keeps the cancellation catch as it is and still lets other exceptions surface to the caller instead of hiding them behind a catch-all. The summary comment has to be rewritten to say the busy count is always lowered. A test should make the data service throw a non-cancellation exception and check that the busy count returns to its prior value while the exception still reaches the caller. It should also cover the success and cancellation paths.